In this address-change dialog, pressing an OK button (the main one, the RMC one or the MCU one) more than once, or pressing one after another, makes the "address change finished" handling run several times for a single completion. The handler also stays hooked up after it has run, and after the dialog closes without sending anything. On the RMC list, rows whose new value shows "-" are still sent as address changes, though that value means nothing was chosen. The completion work should run exactly once per request, and "-" rows should be skipped.

Today each of _uiButtonOK_Click, _uiButtonRMCOK_Click and _uiButtonMCUOK_Click subscribes EEPROMWriteService_AddressChangeFinished to ServiceManager.EEPROMWriteService.AddressChangeFinished with +=, and nothing ever unsubscribes it. The service is shared through ServiceManager and probably outlives the form. So every extra click adds one more delegate, and when the event fires, the handler runs once per subscription. It looks up outdoor units through FindDeviceUnits and acts on each one, so repeating it duplicates that work. The closed form also stays reachable from the service.

The simplest fix that matches the existing pattern is to unsubscribe just before subscribing in each OK handler. In C#, -= on a delegate that isn't attached does nothing, so the -=/+= pair guarantees exactly one subscription no matter how many clicks came before. The handler should also remove itself as its first step, which makes it one-shot per request. On the paths where msgSent stays false and the form closes at once, nothing will ever raise the event for this dialog, so I unsubscribe there too before Close(). I could move all of this into FormClosed, but the early-close paths and the self-removal already cover the lifetime, and they keep the logic next to where the subscription is made. Whether other close paths (the window's X button, Cancel) also need an unsubscribe is still worth checking.

For the RMC list, a row is sent whenever SubItems[2].Tag is non-null. A "-" entry can probably still carry a Tag, so it gets treated as a real target. Adding a check that SubItems[2].Text is not "-" skips those rows and, as a side effect, keeps msgSent false when only "-" rows remain, so the dialog closes without sending. I'm leaving the MCU and main lists alone here. Whether they have the same "-" case still needs a look.

A test should show that clicking an OK button twice and then raising AddressChangeFinished once runs the handler body once, and that raising the event a second time doesn't run it again. It should also show that an RMC list with only "-" rows sends nothing and closes the form, and that after that close the service no longer holds a reference to the handler.